In the StartUp script, some local variable names are misleading or misspelled, which makes the resolution and positioning logic hard to read. `currentY` holds `Screen.width` and `currentX` holds `Screen.height`, the reverse of what the names suggest. `getPPosituonX` is a typo. The names should say what the values are, and runtime behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

In the non-iPhone branch, the code reads `Screen.width` into `currentY` and `Screen.height` into `currentX`. It then divides the larger by the smaller to get `deviceResolution`, which is stored under "DeviceResolutionRatio". A reader who takes the names at face value would think width and height are the other way round. Later, a local called `getPPosituonX` starts as the object's x position. It is overwritten with `getDeviceResolutionSizeZ * deviceResolution / 2 - 1.2f` when the stored size is nonzero and then written back into the transform. Nothing here is wrong functionally; the names just obscure intent.

I'll rename the pair to `screenWidth` and `screenHeight`, and the typo to `getPositionX`. I'm not "fixing" the swap by changing which Screen property feeds which variable. The ratio is symmetric, always larger over smaller, so renaming alone reads correctly and keeps the arithmetic identical. Every use inside each block has to be renamed consistently, including the Vector3 constructor. These are method locals, so no other code depends on them. No new test is needed, but a check that the stored ratio and the resulting x position are unchanged for landscape and portrait sizes would confirm it.